When generating the cancellation receipt PDF fails, either by throwing an exception or by returning an error message or empty output, the canceller returns early and never writes the ".sat" status file for the UUID. Downstream processing then has no record of the cancellation status. A PDF failure should be logged, and the status file should still be written.

Right now, after the receipt XML is handled, the code calls CAN3.canc_pdf with the acknowledgement. There are two ways it bails out. If canc_pdf throws, it logs "Error generar PDF" and returns. If s is non-empty, or data is null or has zero length, it logs "Error generar PDF 114" and returns. Both exits skip the later block that builds temp_nsat and writes the status file. The trailing comment even says that early returns on XML or PDF failure leave the status unwritten. PDF rendering is cosmetic next to the cancellation status, so losing the status over it is the bug. The XML-save return stays as it is.

I'll initialize data to null so the catch path compiles, and set s to ex.Message in the catch instead of returning. Then the existing failure check b handles both cases the same way. The delete-and-saveFile5 step goes into an else branch, so it runs only when the PDF is valid. A saveFile5 failure was already only logged, and that stays. The comments need updating to say that only the XML save failure skips the status file. One edge case is an exception whose Message is empty: the null data still makes b true. A test should force canc_pdf to throw and, separately, to return empty data, then check that CANC_UUID.sat exists and that no PDF file is written.